The loader screen's "Loading" and "Unpacking" labels use bare words where a localization key is expected, so they don't follow the chosen language the way the rest of the built UI does. The loader object also sits outside the UI root. Both should follow the scene's usual conventions.

The `Label` helper's third argument is a localization key. Elsewhere the keys are namespaced, like "PagePacks.Download" and "Settings.ContactSupport". Other call sites that passed literal English as a fourth argument are moving to keys such as "General.Later". Here "Loading" and "Unpacking" are passed in the key slot, but they read like display text. They probably don't resolve in the localization table, so the loader labels miss translation. I'll give them "Loader.Loading" and "Loader.Unpacking". Those entries have to exist in every language's table, which still needs a look.

The loader GameObject is made with `new GameObject("Loader")`, so it lands at the scene root. Objects like `CameraAccessRequired` are built through `Obj` under `ui`, so I'll build it with `Obj("Loader", ui)` too. It stays inactive through `SetActive(false)`, and the `CameraAccessChecker` wiring stays as it is. Parenting it under `ui` probably matters for hierarchy-based lookups and teardown.

Tests should pin two things. First, after switching language, both loader labels show the translated text rather than the raw key. Second, the loader's parent is `ui`.